Adding a web service type record fails because the INSERT statement it builds for WEB_SERVICETYPE is malformed. The column list is not valid SQL, the ID is missing, and only the token expiry value is supplied. Adding a service type should store the ID and every field.

Today the Add method appends column names as brace-wrapped tokens such as {SERVICETYPE}{URL}, with no commas and never turned into bracketed identifiers. The VALUES clause then gets only TokenExpireMinutes, followed by a dangling ", " before the closing parenthesis. The statement can never run, and WEB_SERVICETYPEID is absent from both lists. The sibling Add methods for the method-type, request-log, error-log and security tables have the same defect, so I am fixing them all the same way.

I keep the string-building style and ExecuteNonQuery(sql) the way they are, so the fix stays consistent with those siblings. I prepend the ID column, then rewrite the name tokens into bracketed, comma-separated identifiers. I emit a quoted value for each column in the same order, doubling single quotes in the string fields. LastTokenDate is formatted as yyyy-MM-ddTHH:mm:ss. Every value ends with ", ", so I trim the last two characters before closing.

A null string still becomes '' rather than NULL, and a null date probably does too. That needs a look against the column definitions. A test should insert a record whose URL and Token contain apostrophes, then read it back and check that every column, including the ID, matches.